The ramp's first-point register field in the register map is misspelled `Ramp_FirsPoint`. It should be spelled correctly everywhere it is used, including these tests, so the name reads properly and is easy to search for. No behaviour should change.

In the register map, `Ramp_FirsPoint` is the int register at 311 where the ten ramp points begin. Each point uses four registers: two for the time as a long, then two for the level as a float. This test file uses that field to write the points, in the loop that follows setting `Ramp_Flags`. It also uses it in `PointTime` and `PointLevel`, which read back at offset i*4 and i*4+2. The only problem is the typo. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave both names around and the misspelled one would keep getting used.

Because this is a compile-time rename, every reference has to move with it or the build breaks. That covers the Rampe page, which writes and reads the points, the doc comments in the models, and this test file. The offsets and the arithmetic stay exactly the same. The existing ramp tests should still pass, but since they take the register number from the map, that alone does not show nothing moved. I still need to search the rest of the project for any leftover `Ramp_FirsPoint`.